Table channels of FLOAT type are written out wrong when a PVM table is encoded. Each value goes out as an unsigned integer's bytes, not as IEEE single-precision. Devices that read those channels as floats then see garbage. FLOAT channels should carry real float bytes.

EncodeValues walks the table column by column. It scales each value by 10^precision and switches on the channel type to choose the byte form. In the FLOAT case it rounds and casts to uint before calling BitConverter.GetBytes. That gives the four-byte little-endian unsigned integer of the scaled value, which is not a float's bit pattern. A device decoding those four bytes as a float gets a value with no relation to the input. Negative values get worse: casting a negative double to uint gives an undefined or wrapped result in C#.

The smallest fix is to cast to float in that branch. GetBytes then emits the IEEE single encoding, still four bytes, so the layout and record size stay the same. I'm keeping the existing scaling and Math.Round so this branch matches the others. Whether a float channel should be scaled and rounded at all is probably worth a look, since the rounding drops the fraction. I'll also update the doc comment to mention float kinds. A test should encode a FLOAT table holding a known value and a negative value, then check that reading the bytes back with BitConverter.ToSingle gives the scaled, rounded number.